The LT links/LSPs string property handler reports failures with error codes that don't match the rest of the database property handlers. A missing property comes back as CanNotFindProperty. A caught exception comes back as UnknownDatabaseError. The unimplemented long-dbId overloads of Read, Write, Delete and SelectAllRows report ThisStatementShouldNotBeExecuted. Other handlers use their own mix of names for these same three situations. Callers want one consistent vocabulary, so they can tell "not found", "exception inside the handler" and "operation not supported by this handler" apart without special-casing each handler type.

Every error path in this handler builds a DBMethodResult and adds it to the caller's MethodResult, then writes a log line. There are three kinds of failure. The read finds no matching property row and reports CanNotFindProperty with propDescr and dbId. A catch block around read, write or delete reports UnknownDatabaseError with a "Handler::operation" context string and the exception message plus inner exception. The overloads keyed by a long dbId, and SelectAllRows, are not implemented and report ThisStatementShouldNotBeExecuted with no arguments.

The codes themselves are the problem. The companion handlers do the same thing under other names. The group int and uint handlers report a missing property as GetGroupProperty, an exception as EXCEPTION, and an unimplemented overload as OBJECT_ID_WRONG_TYPE. That last one is misleading, because the dbId isn't the wrong type; the handler simply doesn't support that path. ThisStatementShouldNotBeExecuted is vague in the same way, and UnknownDatabaseError hides that the failure was a caught exception inside a specific method. Anything that branches on DBErrorCode has to know every variant.

My plan is to map each of the three situations to one code shared by all handlers: propertyNotFound for the empty result, generalExceptionInMethod for the catch blocks, and PropertyHandlerNotImplemented for the unsupported overloads. The mixed casing is odd, and I'd prefer to match it to whatever the DBErrorCode enum already declares rather than rename enum members. I need to check that these three members exist in the enum, and add them there if they don't. I considered adding new handler-specific codes, or keeping the old ones as aliases. Both would keep the fragmentation I'm trying to remove, so I'll substitute the codes in place. Arguments passed to the DBMethodResult constructor stay as they are: propDescr and dbId for not-found, and the context string plus exception text for exceptions. That keeps the messages carrying the same detail, assuming the message templates for the new codes expect the same argument count. I still need to check that.

Nothing else in these methods changes. Return values, the valid out-parameter set to false, the null from SelectAllRows, and the log text and tracing levels stay put. This handler logs at Error while the group handlers log at Information. I'm leaving that difference alone because it's outside this cleanup.

The same substitution has to happen in the sibling handlers: the LT links/LSPs bool handler, the group int and uint handlers, and probably every other property handler that uses the old codes. I should search for remaining uses of CanNotFindProperty, UnknownDatabaseError, ThisStatementShouldNotBeExecuted, GetGroupProperty, EXCEPTION and OBJECT_ID_WRONG_TYPE. Callers that compare against the old codes need updating too. Whether the old enum members can then be removed depends on whether anything outside the handlers still uses them, and that needs a look.

Tests should pin down each path separately. Reading a property that has no row yields propertyNotFound carrying propDescr and dbId, and the return value is unchanged. Forcing an exception in read, write and delete yields generalExceptionInMethod with the right "Handler::operation" context. Calling the long-dbId Read, Write and Delete, and SelectAllRows, yields PropertyHandlerNotImplemented, with valid false, and SelectAllRows returns null. Running the same assertions against the bool, int and uint handlers would confirm the vocabulary really is shared.